When no print report template is configured for returned-asset notifications, the notification email still goes out carrying an attachment that was never filled with content. It is empty or broken, which confuses recipients and may make sending fail. The email should be sent with no attachment in that case, and behave as before when a template is set.

Right now the code always creates a new Attachment before it checks `settings.NotificationOfReturnedAssetPrintReportTemplateId.HasValue`. Content goes into it through `SetContent` only inside the branch where a template exists and a PDF is rendered from the handover protocol model. Whatever happens in the else branch, `SendMessage` is always handed `new List<Attachment> { att }`. With no template, that list holds an attachment with no content, file name or media type. The mail pipeline then either sends a meaningless file or fails somewhere further down.

My fix is to start `att` as null and construct it inside the template branch, right before `SetContent`. At the call I pass the list only when `att` is not null, and null otherwise. I still need to check that `SendMessage` treats a null attachment list as "no attachments" and does not iterate over it. If it does iterate, I should pass an empty list instead. A test should pin down both paths: with no template, the message goes out with no attachments; with a template, it goes out with exactly one PDF attachment named from `pdfName`.